The variant wizard views are hard to read. In the summary step, the grid setup uses names like `VarRetailPlusAdd` and `VarRetailPlusColumns`. These look like they were copied from an unrelated "RetailPlus" screen and tell the reader nothing about the variants grid they configure. The double-click handler also casts `grdVarianten` to `SAPbouiCOM.Grid` twice on one line, which clutters the code. I want these names to describe what they hold, and the handler to read plainly. Behaviour must stay the same: the same columns, captions, bindings and item-number lookup. The matching code in the sibling wizard steps should read the same way.

Right now the summary view builds its variants grid from a column list called `VarRetailPlusColumns`. It holds "Artikelnr.", "Bezeichnung" and "Werte Ok?". It also creates an `NcVarianteFinalVM` named `VarRetailPlusAdd`. The list is passed to `BindGridValuesAsync` against "Varianten", and the selected row is bound to "SelectedVariante". In the click handler, the item number is read with `GetValue("Artikelnr.", GetDataTableRowIndex(pVal.Row))`. Both calls go through an explicit `(SAPbouiCOM.Grid)` cast on `this.grdVarianten`. The code works. The problem is that the names point to a different feature, and the casts make a long line harder to follow.

I'm renaming the locals to `VarianteFinalVM` and `VariantenColumns`, and dropping the casts so the handler calls `DataTable` and `GetDataTableRowIndex` directly on `this.grdVarianten`. A cast is only redundant if the field is already declared as `SAPbouiCOM.Grid`. I'll check the declaration first. If it turns out to be a wider type, the cast has to stay. The `VarianteFinalVM` instance seems to be created and never used, so deleting it is tempting. I'm keeping it and only renaming it, because this is a readability pass and I don't want to reason about constructor side effects here.

The assignment step under the same wizard folder has a matching block: the same RetailPlus names and the same double-cast line in its click handler. It gets the same treatment so both steps stay parallel. While I'm at it, other views have the same kind of misleading local names. `mArtikelVM` in the variant preview should become `mVariantenVorschauVM`, and `lVarchenVorschlag` should become `lVariantenVorschlag`. The settings view uses an `m`-prefixed local, `mgridColumns`, which suggests a field. That one becomes `gridColumns`. All of these are local or private renames, but I'll build to confirm nothing else refers to them.

The captions "Artikelnr." and "Werte Ok?" must not change. The lookup and the click handling depend on those exact strings, as the comments say. There is no new behaviour to test. A manual check is enough: sort the grid, double-click a row, and confirm the property mapping opens for the right item number.